In the factor report grid, the footer totals are wrong. The sum shown under the good price column adds up agent prices rather than good prices. The sum under the quantity column adds up total prices rather than quantities. Each column's footer should total its own values, so that the report figures can be trusted.

The GoodPrice column has a Sum summary item whose field name is "AgentPrice". The Quantity column has one whose field name is "TotalPrice". A GridColumnSummaryItem aggregates whatever field it names, not the column it hangs under. So these two footers show another column's total under the wrong header. The values are plausible numbers, which is probably why it went unnoticed. The fix is to point each summary at its own field: "GoodPrice" for GoodPrice and "Quantity" for Quantity.

I could drop the field name and rely on the column's FieldName, but making it explicit matches the pattern of the other summaries in this designer code. I still need to check that the bound data source really exposes fields called GoodPrice and Quantity. I also need to check whether the AgentPrice and TotalPrice columns carry their own summaries, or whether they depended on these misplaced ones. A quick check should confirm that each footer equals the sum of the visible rows in its column. The "{0:N0}" format drops decimals, which should still suit quantities.